When a request in IDA fails early in the PRISATRO validator, it gets an error reply, but the file stays in IDA and is answered again on every sweep. The error reply can also be malformed: the exception text goes into Descripcion as is, so a message containing characters like '<' or '&' breaks the XML. The file also declares iso-8859-1 without being written in that encoding. Callers need one well-formed, correctly encoded error reply per failed request.

Today, when processing throws, the catch calls InformarError(ArchivoTXT, e) and moves on. The request file stays where it is. Per the intended flow, a file that fails before step 5 never leaves IDA, so the next timer sweep picks it up, fails the same way and overwrites the same reply in RTA. The fix is to delete the input file once its error has been written. I put the delete in its own try with an empty catch so that failing to remove the file cannot turn into a second unhandled error inside the handler. I still need to confirm that ArchivoXML holds the IDA path at that point. Files that reach step 5 are probably moved elsewhere and are not affected.

In InformarError, the generic reply with code 99 is built by putting DondeEstoy, the message and the stack trace into {ERROR} with no escaping. A parser message such as "Name cannot begin with the '<' character" then yields a reply that cannot be loaded as XML. Wrapping the text in SecurityElement.Escape is enough, since the text only ever goes into element content. The StreamWriter uses its default encoding, which does not match the iso-8859-1 header, so I pass that encoding explicitly. SYVODEX has the same pattern and gets the same treatment, and both Tiempo_Elapsed restarts are also moving under LockObjeto.

The test should feed malformed XML containing '<'. It should load the reply as XML, check for CodRtaGeneral 99 and a Descripcion starting with "2|Name cannot begin…", and assert that IDA is empty afterwards. The sample credential should include '&' so escaping of normal content is covered as well.